The recorder's state after push-to-talk is released is now named Sending instead of Processing, but the main view model still switches on the old name for both the channel talk button and the friend tiles. That breaks the build, and the "Sending…" status no longer appears. Separately, when Do Not Disturb is on, the incoming-voice log line still says auto-play suppression is "pending an Engine hook." It should simply say the page was not played.

MainViewModel has two record-state handlers: one for channel talk and one for tiles. Each has a branch on RecordState.Processing that clears the recording flag, stops the timer or tile recording, and shows a "Sending" status. The enum case is now RecordState.Sending, so both branches need the new name. Their bodies stay as they are, because the meaning is the same: the clip has left the mic and is on its way. I'm renaming the branches rather than adding an alias. A leftover Processing value would let one handler quietly miss the state. Every other switch on RecordState in the project probably needs the same check, since a missed one fails to compile or falls through.

The DND log text in the voice-received handler describes a hook that no longer needs mentioning. I'm changing it to "(DND on; not played)". The non-DND text stays unchanged. Whether auto-play is actually suppressed depends on the engine, which I should confirm separately. A test should pin that Sending hides the recording indicator and sets the "Sending…" text, and it should check the DND log text.